The product has been rebranded, and the Photometry Suite still uses the old Landeno name in its namespaces and colour types. Consumers now expect to reference the Dial.PhotometrySuite namespaces and the DialColorWrapper and DialColors types. The emergency spacing table settings interface needs to follow suit so the code base stays consistent and compiles.

IEmergencySpacingTableSettings currently sits in Landeno.PhotometrySuite.Charts.DataInterface. It imports Landeno.PhotometrySuite.Analytics.Public and Landeno.PhotometrySuite.Core.DataInterface, and it declares TableColor as a LandenoColorWrapper. The rest of the suite is being renamed at the same time. The emergency spacing chart that reads these settings will build DialColorWrapper instances from FrameFillColor, and chart code elsewhere will switch to DialColors. If this interface keeps the old names, it no longer resolves against the renamed namespaces and the colour type will not match.

This is a pure rename. I am not adding a type alias or a compatibility shim, because every caller is moving in the same step. The members stay as they are, including the odd CollumHeaderTable name. Only the namespace, the using directives and the type of TableColor change. Every implementer of this interface probably needs its TableColor signature updated as well. A full build is the real check here, so I have no new test to add. Existing serialization of settings that embeds type names may still need a look.